An own troll heading somewhere outside the player's loaded area can get cut off at the edge. Without slippers it should still walk all the way to a distant bed, get there and heal, and the player should see the "goes back to your bed" message exactly once. The current bed test only covers a bed close by.

Today TrollZones.Scan only tracks an own, living troll when its zone distance from the player is strictly greater than nearArea. A troll that is still in the outermost ring of the player's area is not tracked, so its zones are not kept yet. When it then walks out, it probably leaves loaded ground before the next scan catches it, and it can be unloaded mid-walk. I will change the check to away >= nearArea so trolls already at the edge are tracked. Their zones are then kept before they cross, and I will update the comments to say so. Keeping every zone around every troll would be wasteful. The edge ring is the cheapest point that closes the gap.

The bed test only used a bed at (-30, 0, 0), inside the area, so it never reached this path. I will move the bed to (-200, 0, -30) and raise the frame budget from 1500 to 3000 for the longer walk. The test should still require that the troll arrives within HomeRadius + 1 and then gains health. It should also count new MessageHud entries from before the walk and require a single one containing "goes back to your bed", so the message is not repeated as the troll is kept across zones. The zone test becomes a farming scenario in which the player moves away from the troll. That gives the same edge-then-outside case for work other than walking home.